When an admin looks up a client whose client type is not mapped to the bond, the bid page's client type dropdown comes back empty. The client's own type should still be listed and selectable so the page can show the "not mapped" message.

Right now GetClientTypeMappedListForBondsBid returns two tables from the same bond-mapping join. Tables[0] holds the categories open to the client type. Tables[1] holds the client type itself. Because Tables[1] reuses that join, it is filtered by bond code, client type and category. When the bond has no mapping for the client type, or none for the chosen category, the client's own type disappears from the dropdown. The lookup then has nothing to select, so the "Selected Client Type is not Mapped with this Bond" case probably cannot be presented cleanly.

I'll make the second query read the row straight from client_type by code. The mapping then only limits the categories, which is the only thing it should limit. A null sClientType still becomes an empty string, so it returns no row. I'll update the summary comment to match. Tests should pin an unmapped client (C1004) raising the mapping message. They should also pin that a normal registered client still shows its type selected and disabled.